In RangeMarker, the method that builds the ring of cells at a given range is called `calculatione`. The name reads like a typo and says nothing about what the method returns. It should have a name that states its purpose, so the marker code is easier to read and the method is easier to find. Marker placement must not change.

Today the marker setup destroys every child except `markerBarrier`, then asks `calculatione(range)` for the points to place. The summary on that method says it returns every cell whose distance from the origin is exactly r or lies strictly between r - 1 and r. That is a ring, so I'll rename it `calculateRing` and update the comment next to the call, which also names it. It is public, so other scripts may call it by its old name. I need to search the project for `calculatione` before renaming. A compatibility alias isn't worth keeping unless something outside the project depends on it. While I'm here, I'll inline the temporary `rot` into the `go.transform.rotation` assignment. It only held `Quaternion.LookRotation(dir)`.

Neither edit changes behaviour: the method body and the zeroed-y direction stay the same. The one risk is a call that misses the rename, and that shows up as a compile error. A test should still check the ring contents for a small r. The summary's example is r 2, which should include (1,1) and (2,0).